Several test classes that drive the program's windows on the test thread each keep their own private copy of the same helpers: pumping the message queue until a condition holds or a timeout passes, finding a named control, signing in and opening the client's main window, and closing the next message box. The copies have drifted. They use different default timeouts, and one message-box closer returns its timer while another returns nothing. The tests should share one set of these helpers so they behave the same everywhere and a fix only has to be made once.

In this test class, Pump runs Application.DoEvents with 20 ms sleeps until done() is true or 30000 ms have passed. Find<T> searches the control tree by name. CloseMessageBoxes starts a 200 ms WinForms timer that closes the first open form whose type name contains "MessageBox", then stops, and it returns the timer so callers can put it in a using block. At least two other test classes hold near-identical copies. One has a Pump defaulting to 20000 ms, another has a CloseMessageBoxes that returns void, and each has its own SignIn. I am moving them into one internal static class that all of them share.

Each class then needs only a using static import, so call sites such as Find<MenuStrip>(form, "menuStripMain") and using (CloseMessageBoxes()) stay as they are. Turning these classes into subclasses of a base class would also work, but it would tie the test classes together for no gain. The shared CloseMessageBoxes returns the timer, which suits this class's using pattern. The caller that ignored the result still compiles. The shared Pump keeps 30000 ms as its default. The class that used 20000 passes that value explicitly, and SignIn takes an optional timeout for it. After the move, the Belvotra.PackMage.Common import in this file is probably unused, so I drop it.

One thing to check: a class that keeps a private helper with the same name as a shared one, like the one that closes every message box until stopped, will use its own copy over the imported one. The existing tests should pass unchanged, because nothing in their behaviour or timeouts changes.